Saving any setting, even one unrelated to language such as turning off the automatic update check, should not announce a language change when the language is unchanged. Spurious announcements probably make every listener redo its translated text for nothing. A real switch, for example to English, should still announce exactly once and update the translated strings.

The config service persists changes through MutateAndSaveConfigAsync, and the language service raises LanguageChanged for its listeners. My guess is that every save currently pushes the configured language back into the language service and raises the event whether or not the value differs. The fix belongs where a save hands the language over. The service should compare the old and new values and announce only on a real change, rather than asking each listener to filter duplicates. The save may also run off the UI thread, so the check has to hold when the call comes from Task.Run.

The test should load a harness, count LanguageChanged events, and save an unrelated mutation, setting UpdateSettings.AutoCheck to false, from a background task. It should then expect zero events. After that it switches Language to "en" and expects exactly one event, with SettingsTitle reading "Settings". That assumes the harness starts on a language other than "en", which I still need to check. Alongside this, UpdateClient should take its download speed cap from the saved settings, and a timed download test should cover it.